The door scripts use a boolean field named `fithUp` to mark the one-time setup on the first active frame, and some use `temp_position` to track whether the mouse button is held. Neither name says what the field means, which makes these scripts hard to read and maintain. Rename them to names that say what they track, without changing behaviour.

In GUI_Door_27, `fithUp` starts true. The first Update in which `LevelManager.Instance.DoorsAction` is this door enables the stone's UIAnchor, records `startposition_circle`, calls MakePixelPerfect on the circle, and then sets the flag to false. Earlier in Update, the `!fithUp` branch only runs the circle-return logic after that setup has happened. So the field really means "the first-time setup has not run yet". I'll call it `firstUpdate`, which matches the existing comments about one-time setup on the first active frame.

This is a pure rename. Every read and write has to change together in this file, and the same flag also appears in GUI_Door_8, 24 and 25. GUI_Door_74 carries it too, along with a `temp_position` field that is set on mouse-down and cleared on mouse-up. In 74, 25 and 76 that field becomes `mouseHeld`. The fields are all private (C# members default to private), but I should still check for any other references before renaming. The one comment in Door_24 that names the flag needs updating as well. No logic changes, so the right check is that it compiles and the doors behave exactly as before.